In the drag-and-drop handler that moves a screen node onto a group node, the variable holding the destination group is named `draged`. That reads as the dragged item, when it is actually the drop target. It should be renamed to say what it holds, so the reassignment of the screen's parent group is easy to follow. Behaviour must stay exactly the same.

In this branch, `draggedAbstractNode` is cast to `ScreenNode` as `sourceNode`. `targetAbstractNode` is cast to `GroupNode` and stored in a local called `draged`. The code then copies that group's `name` and `unique_identifier` into the screen's `root_name` and `root_unique_identifier`, so the saved data follows the new parent. The name `draged` is misspelled, and it also suggests the dragged node rather than the target, which next to `sourceNode` invites someone to wire the fields the wrong way round.

I'll rename it to `targetGroup`, which matches `targetAbstractNode` and pairs naturally with `sourceNode`. The variable is local to this block, and its only uses are the cast and the two assignments. Nothing outside the block needs to change. Other handlers in the file may use similar names and are worth a glance, but I won't touch them. Since nothing functional changes, a test need only confirm that a dropped screen still picks up the target group's name and identifier.